Several test classes each carry their own private copies of the same small helpers. There is pressing a key for a frame and releasing it, picking a stack up off the ground, using an item the way a right click does and then waiting past the equip time, and running a number of frames. The copies have drifted apart. Some press for one frame and others for two. Some pick up without running a frame afterwards. Some drop at the origin and others at the player. The tests should share one definition of each of these game actions, so that every suite drives the game in the same way.

In the hand-set tests, `Frames(n)` loops `EngineLoop.Frame()` n times. `Key(key)` presses a key, runs a frame, releases it and runs another frame. The quick bar tests have their own `Press` with the same press, frame, release, frame shape, but it takes several keys. Their `PickUp` drops at `Vector3.zero` and then runs a frame. The cells tests have a `PickUp` that drops at the player's position and runs no frame, plus a `Use` that right-clicks and then runs 60 frames. The grave tests have a `Use` that builds the item itself, and a `SwapKey` that holds Y for two frames and releases it without running a frame afterwards. So the same actions have three or four slightly different meanings. When a test fails, it is unclear whether the cause is the mod or the helper.

The fix is to give `Host`, which the tests already use for `Spawn` and `Give`, three shared actions. `Use` right-clicks from the given inventory, or the player's own, and runs 60 frames. `PickUp` drops the stack at the player's position, asserts that the pickup succeeded and runs one frame. `Press` takes any number of keys, holds them for one frame, releases them and runs one more frame. I pick these particular semantics because they match what most callers already expect. The hand-set `Key` and the quick bar `Press` are identical to the shared `Press`. Dropping at the player's position is more realistic than dropping at the origin, and running a frame after pickup lets the HUD catch up before a test checks the bar.

For frame stepping, I think the separate `Frames` helper should go rather than move into `Host`. `EngineLoop.Run(n)` already exists and the cells tests call it, so the hand-set file can call `EngineLoop.Run(1)`, `Run(60)` and `Run(120)` directly. I assume `Run(n)` runs n frames the way `Frames(n)` did. That needs a quick check, because the timing-sensitive asserts depend on it, such as the ruby moving out of the reserved cell "at the next check".

In the hand-set file, every `Key(...)` becomes `Host.Press(...)` and every `Frames(...)` becomes `EngineLoop.Run(...)`. The local `Use` and `Fill` helpers and the `Bound` helper stay as they are, apart from their frame calls. I should check whether the local `Use` now duplicates `Host.Use`, although its body may differ.

The grave tests' `Use` can become a one-line wrapper that passes `Host.Give(...)` to `Host.Use`. `SwapKey` is the delicate case. Moving it to `Host.Press` changes the hold from two frames to one, and adds a frame after the release. Those swap tests need a careful look to make sure the Y handling still fires on a one-frame press, which the hand-set tests suggest it does.

There are further edge cases in the cells tests. Their pickup gains a frame, so any assert that checked state straight after picking up, before a frame ran, could behave differently. Quick bar pickups now land at the player's position rather than the origin, which should only make `Pickup` more likely to succeed. No test should need new expectations. The whole suite passing unchanged apart from these calls is the check that the shared helpers keep the meaning the tests relied on.